In the configurator, if the command settings page is opened before the answer settings page, edits to the command page break its answer links. After saving and reopening, the num_answer values are wrong. This happens for the older ENKM branch and for device 25 and 26 configurations. Commands should keep pointing at the correct answers whichever page is visited first.

When a device node is selected, the branch for the older ENKM version runs CommonAfterselect, QsAfterselect, CountAfterselect and GroupAfterselect. The id_device 25 branch and the branch after it run CommonAfterselect3_3, ModemAfterselect3_3 and the conditional Ping and Group setups. The answer grid is not filled at selection in any of them. It is probably only filled once its own page is opened. The command page checks its answer numbers against that grid, so opening the command page first means it checks against an empty grid, and num_answer probably gets reset or dropped.

I'd rather fill the answer grid at selection time, calling AnswerAfterselect in the older branch and AnswerAfterselect3_3 in both 3.3-style branches. The other option is to make the command page fetch the answers itself. That would add a second code path that has to be kept in sync, while the other grids are already filled up front at selection. In the 25 and 26 branches I place the call right after ModemAfterselect3_3 and outside the version conditions, because the command page is always there. I still need to check that running the answer setup again later, when its own page opens, does not duplicate rows. The test opens three template versions, goes through expert settings straight to the command page, edits it, saves and reopens, and asserts that every num_answer is still "1".